The table width editor and the TableHeight value type refer to the DevExpress rich-edit enums through a namespace alias, as in E::WidthType and E::HeightType. Nothing else in this UI code uses that alias style, and the alias qualifier makes ordinary comparisons and property declarations harder to read. I want both files to use the plain names WidthType and HeightType, like the rest of the code. The change must not alter behaviour: the WidthUnits dependency property keeps its type and its default of Fixed, and every width and height comparison and conversion stays the same.

The editor file imports DevExpress.XtraRichEdit.API.Native under the alias E and qualifies every enum use with the alias operator. That covers the checks against Fixed and FiftiethsOfPercent in the change callbacks, the construction of TableWidth values, the WidthUnits dependency property registration with its default of Fixed, the WidthUnits CLR property, and the field, constructor and Type property of the internal TableWidth struct. The TableHeight struct uses HeightType the same way. The logic is correct. The only problem is that the E:: prefix is noisy, unusual in C#, and out of step with how the rest of the code is written.

The simplest fix is to replace the alias with a normal using directive for that namespace and drop the E:: qualifier everywhere. I considered keeping an alias but naming it after the type, such as an alias for WidthType alone. That would still leave a file-local name that readers have to look up. Importing the namespace makes WidthType and HeightType read as ordinary type names. I will apply the same treatment to the TableHeight file, because it says it is laid out like TableWidth and should stay consistent with it.

The main risk in importing a whole namespace is name collision. The editor file also imports System, System.Linq, System.Windows and System.Windows.Controls. If one of those namespaces and the DevExpress Native namespace both declare a type this file uses by simple name, the compiler reports an ambiguity error rather than quietly picking one. A clean build therefore settles that question. A subtler case is TableWidth itself. The struct is declared in Ralbevio.LannoRex.Dna.UI, and C# resolves names from the enclosing namespace before using-imported ones. So new TableWidth(...) should keep binding to the local struct even if the DevExpress namespace has a type with that name. I still want to check that no DevExpress type shadows a name used here in a way that compiles but means something different. The same applies to TableHeight.

Nothing observable should change. WidthUnitsProperty is still registered with typeof(WidthType) and a default of WidthType.Fixed. OnWidthUnitsChanged still rebuilds TableWidth from AbsoluteWidth when units are Fixed and from PercentWidth when units are FiftiethsOfPercent. Turning UseWidth off still produces an Auto width with amount 0. getWidthProperties and getOtherWidthProperty still derive one field from the other using TotalWidth. Because the underlying enum type is identical, any XAML bindings or callers passing WidthType values are unaffected.

Other code in the project that refers to these types may also use an E alias of its own. That code is independent, since aliases are file-scoped, so it needs no change. It is still worth a look for consistency.

For testing, compiling is the main check, because any ambiguity or unresolved name shows up there. Beyond that, a small test should pin the behaviour the refactor must preserve. WidthUnits should default to Fixed. With UseWidth true, switching units to FiftiethsOfPercent should yield a TableWidth of that type carrying PercentWidth. Setting AbsoluteWidth with Fixed units should update PercentWidth as absolute divided by TotalWidth. A TableHeight constructed with a given HeightType should report that type back.